The byte command constants in BTBTLCMD carry explicit (byte) casts on integer literals that already fit in a byte. Other files have similar redundant casts. This clutter makes the protocol table harder to read and triggers redundant-cast warnings. The declarations should read plainly, with every value unchanged.

CMD_HAS_BALL, CMD_SHOT_BALL, CMD_UPDATE_POINT and CMD_DISCONNECT are declared as const byte and set to (byte)129, (byte)130, (byte)131 and (byte)126. Each literal is a constant within 0–255, so C# already converts it to byte implicitly. The casts do nothing and only add noise next to the binary comments. I'll drop them and keep the type, the values and the comments, including the note that 126 has its top bit clear. The other commands stay int as they are today. Making them all byte would change their types and possibly their call sites, and that is beyond a cleanup.

The values compile to the same constants, so any code that compares incoming bytes to these values behaves the same. A test only needs to confirm that each constant still equals its literal and is still a byte. The same cleanup applies elsewhere: an `as Button` after GetComponent<Button>() and a second float cast where the numerator is already float.